On phones set to a language that writes decimals with a comma, loading an LDR model goes wrong: any coordinate like "-48.5" in the file is read as a different number, or fails to parse, so parts land in the wrong place. The piece-building loop also has rough edges: after some pieces fly to the model, the remaining loose ones stop being kept in bounds. Once every part is placed, the next-part highlight can run off the end of the list. Repeated highlights also pile up scale pulses. Models should load and play the same on every device.

The loader splits each type-1 line into tokens and reads the position (indices 2 to 4) and the nine rotation numbers (5 to 13) with plain float.Parse. That call uses the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "-48.5" is not read as minus forty-eight and a half. LDR files always use a dot, whatever the device language, so every one of these parses must use the invariant culture. The same goes for the second set of parses that builds modelPos. I pass CultureInfo.InvariantCulture at each call rather than setting CurrentCulture globally at startup. Changing global culture would affect UI text and number formatting elsewhere in the app, and it would only work if it ran before the loader.

While checking where the position ends up, I notice the comment above the Instantiate call is wrong. aMatrix is built from four Vector4 columns, with x, y, z in the last component of the first three. That puts (x, y, z, 1) in row 3, not (0, 0, 0, 1). After multiplying by the TRS with the 180/-30 rotation and the 0.01 scale, GetRow(3) is the file position turned and scaled like the rotation rows. Parts are therefore not all created at the pivot origin. I rewrite the comment so nobody "fixes" the placement on the strength of it.

In the clamping loop over legoSelectPart's children, a child without a Rigidbody hits a return. Pieces flying to the model have lost their Rigidbody, so the first such piece ends the whole pass, and every loose piece after it goes unclamped that step. That looks like a slip rather than intent. A continue skips just that child, and the rest of the loop body still runs for the others.

The highlight routine only checks that nextMats is non-empty, then indexes legoPartList[partIndex]. After the last part is placed, partIndex can presumably reach the list count, and the indexer would throw. I add that bound to the early return. There is a second issue in the same routine. It calls render.DOKill(), which kills tweens whose target is the Renderer. The pulse, however, is started with render.transform.DOScale, so its target is the transform. Each new highlight therefore leaves the old yoyo running and stacks another on top. Killing on render.transform matches the tween's real target. ShowNextPart is said to stop the pulse, and it still needs a look to confirm it also kills on the transform.

Other pieces of the project move with this. The test that loads a small model should switch CurrentCulture to a comma-decimal clone of the invariant culture and restore it in a finally block. One coordinate should become -48.5, so the assertion on the third child's world position becomes 0.485 instead of 0.48. That pins down both the culture fix and the fact that position really comes from row 3. The other edits elsewhere belong to the same cleanup and are not driven by this file. They are the screenshot capture waiting for end of frame, the ad countdown restart, and the duplicate singleton being destroyed.

Edge cases: tokens like "x" in the colour column are not at indices 2 to 13, so they are unaffected. A file with genuinely malformed numbers will still throw, as before. The invariant parse also accepts exponents and leading signs the same way the old code did under an English culture. The clamp change should be covered by a scenario where a flying piece sits before a loose one in child order, but I leave that to a follow-up unless it is cheap to build.